In the budget detail query, the period caption beside the period combos resizes itself when the budget type changes. It then grows into the period combo and overlaps it. The caption should keep its size, still show text, and stay clear of the combo whatever type is picked.

The designer code places lblCapYear at (10, 15) with a size of 210×22 and puts cboPeriod next to it. The label is probably still auto-sizing, though. When the budget type changes, the caption text is rewritten, the label grows to fit it, and its bounds run into cboPeriod. The fixed Size set in the designer is simply overridden. The plain fix is to turn AutoSize off on lblCapYear so the designed 210×22 holds. Moving the combo or shortening the text would also work, but either one would break again as soon as the text changed. Longer captions may now be clipped inside the label. That is acceptable, but the real strings still need checking against the width.

The test should open the query through Query(1) so that a type is already applied. It should then assert that the caption text is not empty, so the label is not just blank, and that the bounds of lblCapYear do not intersect those of cboPeriod.